When a player's name or signature contains a double quote or a backslash, the saved account info stops round-tripping: the profile is written as broken JSON and comes back wrong or fails to load after a restart. Names and signatures with these characters should save and reload exactly as typed, like any other text.

AccountManager builds the account JSON by hand, concatenating PlayerName, unionid, headurl and Sign straight between literal quote characters. A quote in the player's input ends the string early, and a backslash starts an escape the parser then misreads. The saved file then either fails to parse or holds the wrong text. The fix is to escape backslashes first, then quotes, before these values go into the JSON. Backslashes come first so that the backslashes added for quotes are not doubled. I do this in both places that write the info: the new-account path and the save-current-user path. I use a small null-tolerant helper rather than rewrite everything onto a serializer. That keeps the hand-built format the same. Other control characters, such as newlines, are still not handled.

The existing test changes its profile data to "病\"毒\\王" as the name and "say \"hi\"" as the signature. It checks that the main panel shows the name exactly as typed. After Boot(Dir) reloads, it checks that PlayerName, Sign and PlayerHead equal the entered values. That covers the writer and the reader together.